The order-import tool has built up dead code and redundant conversions. After logging on, it builds a "Successfully logged on to …" message in a StringBuilder that is never read. The assembly resolver does the same with a "Loaded assemblies" string. The code also calls ToString() on values that are already strings and casts where the type already fits. None of this changes behaviour, but it adds noise, draws compiler and analyzer warnings, and makes readers wonder whether a message was meant to be shown or logged. Clean it up so that the tool still does exactly what it does today.

In the Main entry code, each command-line branch connects to Sage, sets application.ActiveCompany, and then creates a local StringBuilder named sb. In several branches it appends "Successfully logged on to " plus the company name. Nothing ever reads sb. Where a log entry is wanted, a separate File.AppendAllText call writes the same text to logging.txt. The same pattern appears in the form's logon code, the other connection helper and the assembly resolver, and none of them reads it either. The cause is probably a message that was once displayed and later replaced, with the builder left behind. I will delete every one of these unused builders and appends rather than wire them up to some output. Logging them would add new output, and that is not the aim. Removing them cannot change anything observable.

In the error-file writer, e.Message.ToString() and e.HelpLink?.ToString() are redundant because both are already strings. I will write them as e.Message and e.HelpLink. The null case needs checking: HelpLink can be null. Concatenating null in C# yields an empty string, and ?.ToString() on null yields null, which concatenates the same way, so the written file is identical. That matches the existing comment that a missing inner exception or help link becomes an empty line. I will leave e.InnerException?.ToString() alone because it is an Exception, not a string. I will also leave e.Data.ToString() as is.

Several casts are also redundant. The (Form) cast around new Form1() in Application.Run adds nothing, since Form1 is already a Form. In the customer helper, the SOPOrder overload casts to SOPDocument to call the other SelectCustomer. I have to be careful there: the uncast call has to resolve to the six-argument overload and not recurse. The argument count is six against seven, so it should bind to the SOPDocument version, but I'll make sure no other six-parameter overload takes SOPOrder. In the CSV loops, x is a string from headers, so the x.ToString() calls can go. The response variable in the order builder is always "", so I will return $"{sopOrder}" plus "\n". The result is unchanged, and I will update the comment to match.

Tests should confirm that behaviour is unchanged. An order still returns its text followed by a newline, analysis columns are still passed through by name, and the error file still writes an empty line for a null help link. Logon logging in logging.txt should stay the same, and a build should show the unused-variable warnings gone.